The produce registration window's code file, like many others in the Design project, opens with a long list of using directives that it probably no longer needs. These leftovers make the files hard to read and tie them to namespaces they don't otherwise touch. They can also make simple type names ambiguous. The imports should be trimmed to what the code actually uses, with no change in behaviour.

This file in Design.DefinitionsWindows.fld_Produce.fld_registernew imports Model, SharedDLL.DocumentEngine.InsertDocuments, SharedDLL.ParsGridView, the Language_Currency and Muliti_Language namespaces, several Design window and fld_Produce namespaces, ReCallClasses, and the journal Optimization namespaces. As far as I can tell, none of these supply types the file refers to, so they are dead weight. I intend to drop them and keep the directives the code depends on, including System.Data.Entity, which may be there for extension methods such as Include. I'm removing imports by hand rather than qualifying names or reorganising namespaces, because the goal is less coupling, not new structure.

The main risk is that a using is only there for extension methods or to settle which type a short name binds to. Removing it could then break the build, or quietly make a name bind to a different type. One of the sibling files already has to spell out AccountingDataContext.Coding once its imports shrink, so I'll watch for that here too. The same cleanup runs across the other produce, report and operation-register files. The check is a clean build with no new ambiguity errors or warnings, and the window should load and save a produce record exactly as it did before.